The data-layer classes only let their own class hierarchy run adapter setup (GetDataAdapter) and column-ordinal lookup (GetOrdinals). Code outside the hierarchy, such as loaders or tests, needs to call these two steps directly on any data class, including the space-allocation seed-element join class.

Each data class overrides GetDataAdapter, which builds the adapter and its stored-procedure commands, and GetOrdinals, which looks up columns by name in mDataSet.Tables[0] and throws, for example "Column ItemGUID not being returned to dataset …", when one is missing. Both are protected, so only the base class and subclasses can trigger them. In C# an override must keep the accessibility of the member it overrides. That means the base declarations have to become public, and every override in every domain (Gen, Spc, Elec, Ep, Weld, HVAC) has to follow. Any class I miss will fail to compile.

I considered protected internal or a public wrapper on the base class. A wrapper would need a second entry point for the same behaviour, and protected internal still blocks callers from other assemblies. Making the methods public keeps the surface simple. The method bodies stay the same. A test should call GetOrdinals directly on a dataset that lacks an expected column and assert that it throws with that column's name.